In a two-player race, the opponent's avatar on each player's screen does not follow the other player's movement. The avatar needs to be streamed over the network from the player who owns it to the other player's copy, and smoothed on arrival, so each player sees the opponent move.

Today the avatar root in GameScene gets its camera, pieces, AvatarAnimator, AvatarEnvironment and the intro StartAnimationJoin. It also has a PhotonView, but that view observes nothing, so in a race nothing of the avatar's state goes over the wire. I want the owner to write its avatar's state and the remote copy to read it. So I add a PlayerPhotonSynchronizer and make it the view's only entry in ObservedComponents. I also add PlayerSynchronizationPrediction on the same root, which smooths what the remote copy receives so the opponent does not jump between updates. I set the view's synchronization to UnreliableOnChange rather than reliable. Position updates go stale quickly, so a lost packet is better than a late one, and nothing is sent while the avatar is idle.

I add these right after AvatarAnimator and before AvatarEnvironment, on the same root.

Two things still need a look:
- The networked avatar prefabs, which are built in Player.cs, should carry the same setup.
- In single-player, the synchronizer must stay harmless when there is no connection.

A test should check that:
- the view's ObservedComponents holds exactly the synchronizer;
- its synchronization is UnreliableOnChange;
- the prediction component sits on the root.